In the date picker's Hijri mode, the current Hijri month and year that "today" resets to are read by formatting the date through the ar-SA culture. That culture's calendar need not be the Hijri calendar the grid and month lengths use. Today's month and year should come from that same Hijri calendar.

Right now, resetting to today in frmPicker sets CurrentMonthHj and CurrentYearHj by formatting DateTime.Now.AddDays(_HijriCorrection) with "MM" and "yyyy" under arCul.DateTimeFormat and parsing the text with CInt. This relies on ar-SA's default calendar, which is probably UmAlQura rather than HijriCalendar. The grid, meanwhile, builds its dates through a HijriCalendar. So the month marked as today can disagree with the grid by a day or a month near month boundaries. It also ties the result to whatever digits the culture prints. The cleanest fix is a field-level HijriCalendar, hjCal, and calling GetMonth and GetYear on it directly. That matches how the Persian values already use faCal, and it avoids swapping arCul's Calendar property.

The correction still shifts the date before conversion, so a correction at month end can still roll the month and year forward. The field initialisers need the same treatment. CurrentYearHj there currently ignores the correction, and CurrentYearGr wrongly applies it. The Picker class needs matching edits, and the weekday names should come out in English so DayNumber reads them consistently. A test should fix a date near a Hijri month boundary and check that the reset month and year equal hjCal's values with the correction applied.